The late-bound Thrift fill pairs on TINVINVHD2Ext (FillStructThrift/FillTypeThrift and their _V1, _V2 and _V3 variants) only work reliably for V3. The other versions touch members that their struct version probably does not have. The unversioned and V1 readers copy the V2 dummy field. The V1 writer sets Peppol fields, and the V2 writer sets the wrong dummy field. Callers that pass an older struct fail at runtime or get wrong data back. Every version should write into the caller's struct and read back exactly as its typed counterpart does, with tests for each version.

The Thrift pairs take the struct as Object, so every member access is late-bound. A misnamed field does not stop compilation. It fails only when that version is actually used. Reading the fill methods against each struct, several have drifted from their version. The unversioned FillTypeThrift reads fldUserId, fldPeppolId, fldPeppolStatus and fldDummy_57, but the unversioned struct carries its dummy as fldDummy_92 and probably has none of the newer fields. The V1 reader also pulls fldDummy_57, where V1's dummy is fldDummy_84. The V1 writer sets fldPeppolId and fldPeppolStatus, which V1 probably lacks. The V2 writer assigns fldDummy_53, while V2's reader and struct use fldDummy_57. This looks like copy-paste between versions.

I will make each method touch only the members its struct version defines. The unversioned reader will reset fldUserId to 0, fldPeppolId to Guid.Empty and fldPeppolStatus to "", the last two being the same defaults the V1 reader already uses for fields it lacks, and will map fldDummy_92 to fldDummy_53. V1 will stop writing Peppol fields and will read fldDummy_84. The V2 writer will target fldDummy_57. The alternative is to guard each access or catch MissingMemberException, but that would hide real mismatches. It is better to mirror the typed methods exactly. Leaving fields stale on the target object is also wrong, because one Ext instance may be refilled from different versions, and stale values would leak across.

The existing tests cover only V3 and the unversioned writer, which is why these bugs survived. I will replace them with one test that reuses a single lCopy through all four versions. Reuse is deliberate: it proves each reader resets fields its version lacks instead of keeping earlier values. For the unversioned pair, it checks that fldFlagSet1 reaches the struct, that invoice number and dummy come back, and that fldUserId and fldPeppolStatus are cleared. For V1, fldUserId comes back as 42, while fldDummy_53 and fldPeppolStatus are empty, since the V1 writer puts "" into fldDummy_84. For V2, fldPeppolStatus "SENT" and the dummy round-trip, and fldINVStartPeriodDt stays Date.MinValue. For V3, the start date and IsExported come back.

The expected values depend on what NewHeader sets. I need to confirm it populates fldUserId 42, fldPeppolStatus "SENT", fldFlagSet1 10 and fldDummy_53 "x". I also need to confirm that the V2 reader really leaves the start date at MinValue, rather than the test passing only by coincidence. Any other late-bound callers of these methods probably deserve a quick check too.